The column-gathering and value-formatting code in the Elravo API is hard to read. Locals such as `mtd` and `mmr` do not say what they hold, and one feature lookup wraps a value in a cast that seems to do nothing. I want clearer names and no needless casts, with behaviour left exactly as it is. This is part of a tidy-up across the API.

The method walks every row and records the unwrapped model type of each row it does not skip in a set called `mtd`. It expands each template once, and for each `FeatureOverride` it reads `fo.BaseFeature.Model as FeatureBlueprint` before checking `featuresUsed`. Later it loops over `mtd` to fetch a `ModelTypeDescriptor` for each type. Separately, the `MultipleObjectReference` case casts the value to `IList<ObjectProxy>` in a local called `mmr` and joins the proxies through a `StringBuilder`. The short names make readers guess. The `as FeatureBlueprint` probably adds nothing, because `BaseFeature.Model` looks to be typed as a feature blueprint already. Even if it is redundant, it hints that a null result is possible, and nothing handles that case.

I will rename `mtd` to `modelTypes` and `mmr` to `proxies`, and read `Model` directly. Before I drop the cast I need to confirm the static type of `BaseFeature.Model` exposes `Id`, so the call still binds to the same member. Otherwise the cast has to stay. No control flow, conditions or output formatting change. A test should pin down that the gathered column names for rows of several model types, and the joined text for a multiple-object-reference value, are the same before and after.